The defrost settings view model spells "outdoor" as "Outdor" in its public property `OutdorTempLimit` and in the backing field behind it. The misspelling leaks into anything that binds to the property, such as views, and it no longer matches the data manager's `OutdoorTempLimit`. The property should be spelled `OutdoorTempLimit` everywhere, and every consumer should bind to the corrected name so the outdoor temperature limit keeps displaying and saving as before. Nothing about the setting's behaviour should change.

Today `DefrostSettingsViewModel` keeps a private `RangeSettingViewModel` named `outdorTempLimit`, sets it up in the constructor with a minimum of -5 and a maximum of 0, and exposes it through the read-only property `OutdorTempLimit`. `SetDepending` subscribes to `dataManager.OutdoorTempLimit.Changed` and copies the device value into that field. When parameters are written back, the field's value is cast to double, converted with `RtdbDataConverter.ToRaw`, and sent under `ParameterNames.DefrostNightTempLimit`. The only problem is the spelling. The data manager already says `OutdoorTempLimit`, so the view model is the odd one out.

I rename both the field and the public property and update each place the field is used: the constructor, the getter, the change handler, and the raw parameter list. I could keep the old property as an alias that forwards to the new one, but that keeps the typo alive, so I prefer a clean rename. The parameter name `DefrostNightTempLimit` is a protocol identifier and not a spelling issue, so I leave it alone.

The larger risk is outside this class. Views probably bind to `OutdorTempLimit` by string in XAML. A missed binding there does not fail to compile. It only fails silently at runtime, and the control would show nothing. So I need to search the whole project for "OutdorTempLimit" and "outdor", including XAML files, resources and any tests, and update them together. A test should check that `OutdoorTempLimit` exists and that its value follows `dataManager.OutdoorTempLimit` after `SetDepending`. It should also check that the value written under `DefrostNightTempLimit` still comes from this setting. If XAML bindings can be checked, for example through binding error tracing, that would catch a stale name.